The ActiveX wrapper around the PC POS device swallows every exception in its public methods. It writes the error to the PC POS log and then returns as if nothing happened. A host application calling into the control cannot tell that a call failed, so it may wait forever for a result or carry on with bad state. One card-info handler is worse: on failure it raises the card-info result event with a result built from the event arguments, which looks like a real response. Errors should still be logged, but callers need to see them.

Right now nearly every public entry point in this class wraps its work in a try/catch. The catch calls Utility.LogPcPos(exception) and then falls out of the method. The exception ends there, so the COM caller gets a normal return even when the POS call never went out or threw halfway through. The card-info path near the top of the file goes further. Its catch builds a new PcPosCardInfo from the incoming e and fires OnCardInfoResultEvent. A subscriber can't tell that from a real card read.

The fix is to keep the logging and then rethrow in the same catch blocks. I'll use a bare throw; so the original stack trace survives, not throw exception;. Wrapping the error in a new exception type is another option, but it would change what callers catch and add nothing the log doesn't already record. For the card-info handler, I'll drop the fake result event and just log. That code is an event callback, not something the host calls directly. Rethrowing there would probably land on whatever thread raised the event, not in the host, so logging alone seems the better choice. I still want to check what raises that event before I trust this.

There is one behavioural consequence. Hosts that used to get silent returns will now get COM errors (HRESULTs) when something fails. Any VB6, JavaScript or other ActiveX host script that relied on the old silent behaviour will need error handling. I should check the existing callers, or at least note this in the release notes. I should also confirm that none of these methods is itself invoked from an event or timer thread where an unhandled rethrow would crash the process and not reach a caller.

For tests, each affected method should surface its exception to the caller after the log entry is written. A forced failure should give both a log record and a thrown exception with the original type and stack. For card info, a failure inside the handler should write a log entry and must not raise OnCardInfoResultEvent. A successful card read should still raise the event exactly as before.